The match-properties command stores its command history in a private field named `_cs`. The name says nothing about what the field holds, so anyone reading the prompts and feedback recorded in Start, in point selection, in window selection and when properties are applied has to go back to the constructor to see that it is the CommandHistory. The field should carry a name that states its purpose. Every place that records to it should read clearly. Behaviour must stay exactly the same: the same messages, in the same order, at the same points.

Right now MatchPropertiesCommand keeps two injected dependencies. One is `controller`, the CadDrawing. The other is `_cs`, a CommandHistory. The constructor takes the history as a parameter named `cs` and assigns it to `_cs`. Each user-facing message the command produces goes through `_cs.Record`. These include the start and select-source prompts in Start and the "no object within tolerance" retry message after a failed hit test. They also include the require-source and select-one-object-or-window feedback from the selection paths, the select-targets prompt after a source or target is picked, and the applied or no-compatible-targets feedback in ApplyToTargets.

The problem is readability. `_cs` is cryptic, and since `controller` is spelled out in full beside it, the class is also inconsistent in how it names its dependencies. Someone scanning a line like `_cs.Record(CADResources.CommandMatchPropertiesSelectTargetsPrompt)` has to guess what "cs" stands for. It could be a command stack, a console sink, or something else. I'll rename the field to `_commandHistory`, which matches its type and says what the field is.

I'm keeping the underscore prefix and not switching to the `this.`-qualified, unprefixed style that `controller` uses. The field already had the prefix, so keeping it keeps this change to a plain rename. Converting naming conventions across the class would be a separate, wider decision. I'm also leaving the constructor parameter as `cs`. It's local to the constructor, the assignment `_commandHistory = cs;` still reads clearly, and renaming it would be a larger tidy-up than this one field.

This is a pure rename, so the edge cases are mostly about not changing behaviour by accident. Every `Record` call has to keep its exact argument and order. That includes the conditional choice between the select-source and select-targets prompts after a miss, where the choice depends on whether `sourceEntity` is null. It also includes the `string.Format` call that passes `list.Count` into the applied message. Control flow stays as it is: the early returns, the `entities.Count != 1` check, and the `ReferenceEquals` filter that keeps the source out of the targets. `sourceEntity` and `controller` are untouched.

The field is private, so nothing outside the class can refer to it. The compiler will catch any use I miss, because the old name will no longer exist. I still need to check that nothing reaches the field by reflection or by string name, for example in tests or diagnostics. That is unlikely, but it would fail quietly if it happened. No resources or other files should need edits.

Tests can't observe the rename directly. What matters is that existing tests for this command still pass unchanged. A useful regression check drives the command through Start and then a missed point pick. It then checks the recorded history in order: the start prompt, the select-source prompt, the no-object retry, and the select-source prompt again. A second check picks a source, then applies to targets, and checks that the applied message carries the target count. If those sequences match what the command produced before, the rename has kept behaviour the same.